On the client master screen, the FATCA tab loads its details asynchronously each time a record is requested. If the user switches records quickly, a slower response for an earlier record can arrive after a newer one and overwrite the form with the wrong client's FATCA data. A response that comes back with only one container can also break the handler. Only the latest request's data should be shown, and short responses should not crash the screen.

Each time the record loads, the code makes a new `_MasterProxy` through `ServiceFactory.CreateMasterClient()`. It hooks `_MasterProxy_getFatcaDetailsCompleted` to that proxy and calls `getFatcaDetailsAsync` with "FatcaTab1". Older proxies still hold their handlers. So every completed call reaches the same method, and whichever finishes last wins, whether or not it is current. The handler also checks `objlistcontainer.Count > 0` but then reads `objlistcontainer[1]`. A list with one container passes that check and then throws when index 1 is read.

I could reuse `_MasterProxy` itself as the identity check. But it is a general field, and other calls in this class probably reassign it, so I'm not sure it always points at the FATCA request. I'll add a separate `_fatcaProxy` field, set right after the handler is attached. The handler returns early unless `sender` is that same proxy, so stale replies are dropped. I'll put this check before `IsLoading` is reset, so a late old reply cannot clear the loading state of the current request. The bounds check becomes `Count > 1`, matching the index that is actually read. A too-short list then leaves the blank `FatcaDetailsIContext` in place instead of throwing. Tests should cover two overlapping requests where the first finishes last, and check that its data is ignored. They should also feed a one-element container list and confirm no exception.